In the receive path of PhotonSynchronizePlayers2, the per-part locals are named p and q. That makes the code hard to read. Worse, q suggests a quaternion, but the value is a z-axis angle in degrees. The names should say what the values are, matching the same cleanup in the sibling synchronizers, with behaviour unchanged.

When the stream is read, the loop over partsRigidbodies reads one Vector2 and one float per part. It builds correctPos from the Vector2's x and y with z fixed at 9. A nonzero float becomes Quaternion.Euler(0, 0, value). A zero float falls back to part.transform.rotation. The name q is misleading because the quaternion is only built afterwards from that value. Renaming to position and angle states the meaning, and it keeps this class consistent with PhotonSynchronizePlayers and PhotonSynchronizePlayersSimple, which get the identical rename. I keep the logic as it is. That includes the read order of the stream, the zero-initialise-then-assign pattern and the angle != 0 check.

This is a pure rename inside one loop body, so nothing outside the method can refer to these locals. A test should only confirm that received positions and rotations are the same as before. That covers the zero-angle case keeping the local rotation.